The QC Mobile tests simulate a right-click on a text box by calling OnMouseDown directly and then read back whatever ContextMenuStrip the box holds. That is not how a real right-click arrives, and it ignores what Mono's text box does with one. On Mono the box has its own Undo/Cut/Copy/Paste menu, which can open instead and hold the mouse until it is closed. The helper should simulate a right-click the way the mouse sends it. It should return the strip only if that click actually opened it, and it must never leave a menu open or hang the test run.

Right now RightClick finds the point of the character with GetPositionFromCharIndex and invokes Control.OnMouseDown through reflection with a right-button MouseEventArgs. It then returns box.ContextMenuStrip whether or not anything was shown. That tests too little. Real clicks come in as window messages, and on a right-button release the box asks for its shortcut menu. A handler that works only from the down event looks fine here, and so does a menu that is assigned but never shown. Going through the message path is closer to what a user does.

So I will invoke Control.WndProc with WM_RBUTTONDOWN (&H204, wParam 2 for MK_RBUTTON) and then WM_RBUTTONUP (&H205). lParam packs the same point as before, y in the high word and x in the low word. Then I call Application.DoEvents so anything posted can run. Mono's TextBox keeps its own ContextMenu in Control's private context_menu field. If that menu pops up, it takes the mouse and the test stalls. To prevent that, I read the field with reflection and hook its Popup event. The handler BeginInvokes the menu's non-public Hide. It has to be posted, not called, because Popup fires before the menu is fully up. The handler is removed in a Finally so no state leaks between calls. On other runtimes the field may be missing, so the null-conditional GetField leaves own as Nothing and the hook is skipped.

The helper returns box.ContextMenuStrip only when it is not Nothing and is Visible, and otherwise returns Nothing. Callers that expect a menu should therefore assert that it is present and shown. The text-box tests that use this helper probably need a look to make sure they still pass. A test should show that a right-click opens the application's strip, and that a box with no strip gives Nothing without hanging.